The despatch finalisation code in DorleZa.ApplicationLogic.Invoices no longer compiles against the current business-object and enum definitions. It refers to a despatch status enum through the wrong containing type. It calls the sales-invoice lookup by despatch and deleted date without the date argument. It uses an invoice-type member that is no longer named that way. It also carries an unused notifications import. I want the file to build again while keeping finalisation, removal of the existing invoice, and auto-approval behaving exactly as they do now.

The finalisation code rejects a despatch whose status is Invalid, opens and force-deletes the sales invoice already tied to the despatch, and, when approval-on-finalisation is allowed, approves the new invoice through InvoiceApprovalHelper. Each of these touches an API whose shape has changed. The Invalid check goes through DespatchMode.DespatchStatusIndex, but the index belongs under DespatchStatus. OpenRecordByDespatchIdDeletedDate now takes the deleted-date value explicitly. The invoice-type enum member is SalesInvoice, not Sales.

The fix is to follow the current signatures. For the lookup I pass Constants.EmptyDateValue as the deleted date. That probably means "not deleted", the same meaning the old one-argument call carried implicitly, so we still find only the live invoice to delete. I should confirm that Constants.EmptyDateValue is what other callers use for "not deleted". I won't add a default-parameter overload to keep the old call working, because the other helpers are also being moved to explicit forms such as set_InvoiceTypeId("=", …). The DorleZa.Interfaces.Notifications using appears unused here, so I drop it.

Alongside this, InvoiceApprovalHelper is switching to the setter-style filter arguments and casting FetchListWithProperties results to DataTable. Other callers of the renamed enum member still need a look. Tests should pin down three things. An Invalid despatch still fails with "Cannot finalise despatch. Despatch is Invalid.". A previously created, non-deleted sales invoice is found and removed. Approval runs for SalesInvoice only when IsApproveByFinalisationAllowed is true, and the approved id is recorded in ApprovedSaleInvoiceIds.